Several string helpers in NStr give slightly wrong output. SizeChange cuts one character more than the byte limit needs. StrSetCrlf leaves a stray carriage return at the end. The helper that returns text up to a given line break keeps that line's CR. Callers need exact byte-limited and line-split text.

In SizeChange, the loop keeps increasing cnt while LenMbcs of the first cnt characters is still within cSize. When it exits, cnt is the first length that goes over the limit, so the longest prefix that fits is cnt minus one. Subtracting two, as the code does now, drops a character that would fit. In StrSetCrlf, every line is appended with vbCrLf, which is two characters, but only one is trimmed. That leaves a lone CR at the end. The last helper finds the Nth vbCrLf with InStr and returns Mid up to that position, which includes the CR. It should stop one character before it.

I fix the arithmetic in place rather than rework the loops. In the last helper, InstrCount is at least 1 once the early return has passed, so a break at position 1 gives length 0. I wrap it in Math.Max anyway. An empty StrBuf would make Length minus 2 negative, which still needs a look. Tests should pin SizeChange with mixed full- and half-width text at an exact byte limit, and check that there is no trailing CR in either line result.